The local variable that holds the result of checking a file's abbreviation is spelled `validacionAbreviacin` in several places of the file-structure validator. It is missing an "o" and does not match the method it comes from, `ValidarAbreviacion`. It shows up in the file-name check and in the header-line checks of several file-type validations. The misspelling makes the code harder to read and to search, and it looks like a mistake to anyone maintaining it. The name should be corrected everywhere it appears in this file, and validation behaviour and messages should stay exactly as they are now.

Right now the file-name validation and each header-line validation call `ValidarAbreviacion` and store the result in a local named `validacionAbreviacin`. They compare it to "OK" and, on a mismatch, add a message to `_messageErrores`. In the file-name path the message is a fixed text about the abbreviation at the start being invalid. In the header paths the message is built from `tipoLinea` and the returned text. The variable name is just a typo of "validacionAbreviacion". It does nothing to logic, but it breaks the link between the variable and the method when someone reads or searches the code.

The fix is to rename the local to `validacionAbreviacion` at every declaration and every use. I'm keeping it a local in each block rather than pulling it into a shared helper. The blocks that hold it don't all behave the same after a failure. Two of the header paths return right after adding the message, and that early return stops the whole validation, as the existing comment says. The third path just records the error and goes on to the RNC check. Merging them would risk changing that control flow, which is not what this task is about. I'm also leaving the Spanish message strings alone, because users see them and they are correct.

Each occurrence is a block-scoped local in its own method or branch, so renaming one can't clash with another. I do need to check that no other variable named `validacionAbreviacion` already lives in any of those scopes. If one did, C# would report a duplicate or shadowing error at compile time, so a build settles it. Every read of the variable has to be updated, including the interpolated message strings, not just the `if` conditions. If I miss one, the build fails, which is the safety net for a rename like this.

Nothing else should need to change, since these are locals and not part of any public surface. For tests, the rename does not change behaviour. The useful check is that existing or new tests still give the same `_messageErrores` content for a bad abbreviation. The file-name error should keep its fixed message. A header error should still carry the text from `ValidarAbreviacion` after the line type. The paths that return early should still stop before later checks run.